The print client's wizard steps have no test guarding their order. The main flow should follow the OGE procedure: auditorium info, requirements check, key upload, token check, printing, print completion, then protocol. The listening step should be reachable only directly, never in sequence.

The wizard's steps come from `IWizardStepsBuilder`, resolved through `AutofacBuilder`, and are exposed by its `Navigator.Steps`. Each step has an `IsDirectOnly` flag, and the steps with that flag set are meant to stay out of the normal sequence. Nothing in this test class checks the order, so a registration change could quietly reorder the OGE flow. It could also let the listening step slip into the forward path or leave it out, and nothing would fail.

I'll add one test next to the existing ones. It takes the real container, filters out the direct-only steps, and compares the remaining presenter type names, in order, against the expected OGE sequence, from `AuditoriumInfoPresenter` through `PrintProtokolPresenter`. It then uses `Single` on the direct-only steps and checks that the result is `ListeningPresenter`. That covers both failure modes: a second direct-only step, or none at all, makes `Single` throw. Comparing type names avoids having to reference the presenter types here. No production code changes.